The attendance report code casts the results of the generic select-query helpers to `List<T>` at every call site. That is noise, and if a helper ever hands back a different collection type, the cast fails only at runtime. Each report should use the helper's typed result directly, with unchanged rows and paging.

In the daily-attendance-with-leave-summary report, the result of `ExceuteSelectQuerySameSession<DailyAttendanceWithLeaveSummaryDTO>` is explicitly cast to `List<DailyAttendanceWithLeaveSummaryDTO>`. The loop that turns the DATEn and total minutes into time text then indexes it and reads `Count`. The same pattern appears across many report DALs, so I want the generic helpers to hand back `List<T>` as their declared type. That probably means checking the helper signatures on both the NHibernate and plain lazy-loading frame DALs. Once they return `List<T>`, the cast is redundant. I drop it rather than switching the variable to `IList<T>`, because the variable is already declared as `List<T>`.

The call stays otherwise identical. It uses the same-session variant on the same DAL object, the same `Hql`, `LoginDTO`, `FirstNumber`, `MaxResult` and the trailing null. Paging over leave rows, not employees, stays as it is.

A null result behaves the same with or without the cast. A test should confirm that the report still returns the same page of rows and the same formatted times.